The test class that checks how the service clients build requests (bearer token, Accept-Language and uuid headers) also asserts how failed responses become exceptions: a 401 on login, a typed 400 body on registration, and other statuses carrying the status text as the error code. These are two separate concerns in one class. It should cover only request construction, and error-to-exception behaviour should be asserted in one dedicated place, so a change to either concern does not break unrelated tests. None of the behaviour itself should change.

Today the class spins up a local listener through its Serve helper, points a client at it through TestServiceClientConfig, and checks what the client sends. The last three facts reuse that helper to check failures. LoginAsync with a 401 must throw ServiceClientUnauthorizedException with the server's message, send no Authorization header even though ApiToken is "old", and send username plus a base64 password. RegistrationAsync with a 400 must throw ServiceClientBadRequestException typed on RegistrationValidationErrorModel. CancelRequestAsync with a 404 must throw ServiceClientErrorMessageException whose code is "404 Not Found". Those three facts are the only reason this class imports the Exceptions and Models namespaces.

I want this class to be only about outgoing requests. So I take the three failure facts out and drop the two usings that only they needed. The class then closes after the header test. The other option is to leave the tests here and put new error cases next to them, but that keeps the class growing along two axes. The Serve helper is the obvious thing to share. I need to check whether the new home needs its own copy or can reuse this one.

The assertions must not be lost. Wherever the error-mapping tests end up, they still need to pin down four things. The 401-on-login case checks both the exception type and the missing Authorization header. The login credential headers stay "1234" and "YWJj". The typed 400 body deserialises with one applicationFormAnswers entry. The fallback code text is "404 Not Found". I also need to check that the Serve helper and TestServiceClientConfig still compile without the removed namespaces.